The completed-forms screen no longer matches the updated mobile forms API. The hook for filling records has a new name, and the completed-forms query now expects its filters to be given explicitly. Until the screen is updated it refers to members that are gone. It should list the same completed forms as before for every entry path: no object type, a type only, an order, a filling detail or an asset.

The view model picks completed forms by what it receives in its navigation parameters. With no objectType it calls GetCompletedForms with no arguments. With a type but no objectRefId it passes only the type. For an order, it collects the OrderDetail ids and adds the filling-hook forms for each detail. It then removes duplicates and adds the Asset forms for the related assets. For the filling hook itself, it loads the forms for refId, then reads AssetFillingRecord rows whose OrderDetailRefId equals refId to find the assets. Two things now break this. The filling hook is called UnitFilling instead of AssetFilling. And GetCompletedForms probably takes both the type and the reference id as required arguments, so the short calls no longer resolve.

I will pass null explicitly for the filters that are not given. I will not bring back overloads, so the service keeps one signature. I still need to check that null in the service means "no filter", the same as the old defaults did. I will use UnitFilling in both the order branch and the switch case. AssetFillingRecord and its columns keep their names, so the asset lookup stays as it is. The asset view model also uses the old Assets hook and should use Asset. It also needs the missing _statusColor backing field. One risk still needs a look: if hooks are stored by name or number, forms saved under the old value might no longer match. Tests should confirm that each entry path returns the same set of forms as before. They should also confirm that an order whose asset was filled twice still lists that asset's forms only once.